The 45000–45199 Modbus range for user-defined expression tags is written as bare numbers in several tag forms, including twice in this tag form: when Units2 is blanked and when a tag is flagged as a counter type. The forms should take the range from the shared Modbus map constants, so it has one definition and the checks cannot drift apart.

Right now this form tests `_TagCfg.Addr` in one place and `tagAddr.Address` in another against the literals 45000 and 45199, both inclusive. The first check clears `Units2`. The second sets `isCounterType` for `GetTagType`. Other tag forms repeat the same range for the Custom Expression tab, for filtering the tag list, and for skipping used expression slots. If the range ever moves, every copy has to be found by hand. I will use `ModbusMap.WRTU_MB_USER_DEFINED_EXPRESSION_FIRST` as the lower bound and `WRTU_MB_USER_DEFINED_EXPRESSION_FLOAT_LAST` as the upper bound. I keep `>=` and `<=` so both ends stay inclusive, and the null check on `tagAddr` stays first.

These constants probably equal 45000 and 45199, but I still need to confirm that in the map. In particular, the float-last bound should really close the whole block and not just part of it. One other form needs a `using GalroRa.Wipom.Constants` for `ModbusMap`, so I have to check whether this file already resolves it. The nearby comments still quote the literal numbers and call these counter tags, so they deserve a look too. A test should pin both edges: addresses at the lower and upper bound are treated as expression tags, and the addresses just below and just above are not.